When a client browses a simulation that is not open yet, the browse reply through the front-end service wrapper comes back empty. The simulation only starts loading in the background, so the client sees nothing and has to guess when to browse again. The wanted behaviour is for the first browse to return the simulation's real contents. The server should wait for the pending load and for the simulation to become ready, and each wait must stay within the server's usual solve time limit so a slow load cannot hang the call forever.

Right now Browse in the wrapper hands the call to this.browse.Browse and returns its result unchanged. For a simulation that is not open yet, the inner browse returns a node collection that is empty but carries two things. LiaTaskPromise is the pending load, and SimulationReady signals readiness. Nothing in the wrapper waits on either, so the client gets the empty set before the load has even finished.

I want to keep this in the wrapper, not change the inner implementation's contract. I'll take browseResult.TargetNodes. If it has a LiaTaskPromise, I unwrap that nested task and wait on it with TaskHelper.DefaultChunkTimeoutMs. If the load completes in time and the first reply had no SimulationReady, I browse again, because the first result was built before anything was loaded. A reply that already has SimulationReady probably doesn't need a second browse, since waiting on it should be enough. After that I wait on the SimulationReady of whatever result I ended up with, again bounded by the same timeout. Every access needs null guards: TargetNodes may be null, and so may either task. If the load times out, I return the original empty result rather than throw. Re-browsing in a loop is tempting, but one retry keeps the total time bounded.

Tests should cover four cases. An unopened simulation should return populated nodes after the retry. A load that times out should return the first result with no second browse. A reply with no promise should pass straight through. A reply whose SimulationReady is already set should be waited on but not browsed a second time.